The parameters that read the taxpayer's INN and KPP and the reporting period from an FSRAR declaration file are being renamed to match the declaration's fields. The upload validation and the import still use the old names and must keep reading the same values under the new ones.

The upload activity reads the INN and KPP from the file stream through `_searchService.GetParamValue` with `FsrarReportParams.Inn` and `FsrarReportParams.Kpp`. It then rejects the document when the INN is empty, or when the INN is not 12 digits long and the KPP is empty. With the parameter set renamed, those two members stop matching. I only swap them for the taxpayer-specific `INN_NP` and `KPP_NP` lookups. I leave the validation condition and its comment as they are, so a 12-digit INN still passes without a KPP and a 10-digit INN with an empty KPP is still rejected.

The import code needs the same update. `PeriodType` and `PeriodNum` become `ReportingPeriod` and `ReportingYear`, and `Kpp` becomes `KPP_NP`. While I'm in the import file, I can drop the two usings it no longer needs. `int.Parse` there still throws when the period value is missing, and that is unchanged. A test should probably pin down that the upload check accepts a 12-digit INN with no KPP and rejects a 10-digit INN with an empty KPP. That shows the renamed lookups still resolve to the right fields.